The Windows logon screen gives the user no QR code to scan for unlocking from a phone. Each connected logon screen should show one: the server-routed code while the server is reachable, otherwise the Bluetooth code while Bluetooth unlock is available, otherwise none. It should stay current as connectivity changes.

The module host starts its services one by one: RemoteAuthModule, VscAuthModule and BleControlModule, then it builds ClientPipeModule, and then the HwVault pieces if the app mode enables them. Nothing today picks a QR code for a connected credential provider. The new module does that. It subscribes to logon-screen connect and disconnect messages, to server auto-reconnect and to changes in BLE unlock availability, and it sends the code through the proxy's ShowQrCode. Its constructor does all the subscribing, so resolving it is enough. I start it with the same Start<CredentialProviderQrModule>() pattern as its neighbours, right after BleControlModule and before the ClientPipe and HwVault section. That way it is listening before any logon screen can connect.

The module also needs to be registered in the service container, and CredentialProviderCommandCode needs ShowQrCode. I still need to check those spots and the credential provider side that reads the command. Tests should pin down the fallback order: server first, then Bluetooth, then none. They should also check that a reconnect refreshes every screen, that a BLE change touches only screens not showing the server code, and that disconnect cleans up.